The post-acquisition actions code in CommonControls imports namespaces it no longer uses, including Brimerel.Chromeleon.ProductInfo, the channel-selector namespace and the RawData mass-spec namespace. These imports create needless coupling to other assemblies. It should compile without them and behave exactly as before.

This file's using block pulls in Brimerel.Chromeleon.ProductInfo, Mivotor.Chromeleon.ChannelSelector and Mivotor.Chromeleon.RawData.MassSpec. I believe nothing in the file resolves types through them, and the remaining imports, such as RawData, Data, ExtractChannel and the BrimerelFisher data namespaces, are what it actually uses. The same cleanup is going on in sibling files, which are dropping dead imports of ProductInfo, UI-control, CCIE, Resources and ControlsUtilities namespaces. The aim is to cut the library's apparent dependencies so references can be trimmed. I am removing the three lines and not touching any code, so behaviour cannot change.

The risk is an extension method or type that is only found through one of these namespaces. I still need to check that for MassSpec and ChannelSelector in particular. If the file then builds cleanly with no ambiguous or missing symbols, that is the test. The project references can only be dropped once every file stops importing these namespaces, so I have to look at that separately.